When the available area scheme is changed in the legend page UI, the chosen scheme is not properly recorded. Saving settings can fail when no scheme is chosen yet, and a level's elevation that is not a number is still copied onto the floor. The selected scheme should be kept whole and saved reliably, and invalid elevations should be ignored.

SetAreaSchemeName currently overwrites CurrentScheme.Name with the chosen element's name. That renames whatever object CurrentScheme already points to rather than switching to the chosen RevitElement. Any other data on CurrentScheme, probably its Id, stays stale. If CurrentScheme is still null, this throws. I'll assign the RevitElement itself to CurrentScheme. Because it can still be null when the properties are saved, the write of "סכימת שטח בתבנית" needs CurrentScheme?.Name. How SetProperty handles a null value still needs a look.

The elevation check `elevation != double.NaN` is always true, because NaN never compares equal to anything. So a NaN from GetLevelElevation is written into fptFloor.RelativeElevation. double.IsNaN is the correct test. Tests should cover three things: selecting a scheme replaces CurrentScheme, saving with no scheme selected does not throw, and a level returning NaN leaves RelativeElevation unset.